In GameJoker, the two methods that hand a chip back to a seat (one for undo, one for restoring a value from the last round) store the seat's component in locals named `ubjj` and `gbjj`. These abbreviations are cryptic and do not match each other, which makes the code harder to read. The locals should get clear, descriptive names, with no change in behaviour.

Both methods look up `GameObject.Find(seatNo)` and check whether it carries a `ButtonJJ` or a `GroupButtonJJ`. Then they call `OnUndo(chip)` in the undo path, or `valueUpdates(chip, false)` in the restore path, on a local variable. The locals are called `ubjj` and `gbjj`. I can't tell what the leading "u" in `ubjj` means, and nothing in the surrounding code explains it. I'll rename them `button` and `groupButton`. Those names say what kind of thing each holds, and they make the two branches read in parallel.

The rename has to be consistent inside each branch, and each variable is only used on the line after it is declared. Both names are scoped to their own `if`/`else if` block, so reusing the same two names in both methods won't clash. I'm deliberately not touching the repeated `GameObject.Find` calls or the lookup logic, even though caching the found object would be tidier. That change would not affect behaviour, but it belongs in its own focused change. The trailing whitespace stays as it is too. A test only needs to confirm that undo and last-round restore still reach the right component for both seat kinds, and that `UpdateTotalBalanceGroup` still runs afterwards.